Enemy or object entries on the level spawn list are revealed as the player moves right. When an entry at the head of the list is already behind the player, it never appears and it never leaves the list. Every later entry then stays hidden too. An entry the player has passed should be discarded so the ones after it still appear.

In this loop, listdata[0] is only checked once the player's x plus 20 exceeds its x. It is activated, added to listshow and removed from listdata only when the player's x is still below its x. If the player has already passed it, for example by moving fast or jumping over it, neither branch acts. The entry stays at index 0, and since only index 0 is ever checked, every later entry is blocked for good.

The fix is an else branch that drops the passed entry. Before removing it, I call _OnDisable on its PoolObject component so the object goes back to its pool instead of leaking. The existing comment says a passed entry stays at the head of the list and blocks every later one, so this changes that behaviour. That comment also needs rewording. A test should place one entry behind the player and one ahead, then assert the second one activates and the first is disabled.